The conversion panel misbehaves in several ways. Pressing Stop does not halt a running conversion. The progress bar resets its maximum for each document story, so the bar jumps around on documents with headers, footers or text boxes, and its value can run past the limit. The "(n / total)" counter in the new-font pass counts iterations from other stories too, so it overshoots the total. When a single replacement fails, the error is swallowed and the user never learns why a verse was left unconverted. Stop should work, progress should stay consistent, and failures should be reported.

Right now btnStopConvert_Click clears startConvert and then calls backgroundWorker1.CancelAsync only when the worker is not busy. That is backwards. The one moment cancellation matters is while the worker runs, and then the call is skipped. The loops do check startConvert in places, but the CancellationPending branches that reset the bar and set e.Cancel never fire. Flipping the condition to IsBusy fixes this. It also avoids calling CancelAsync on an idle worker, which probably throws or does nothing depending on WorkerSupportsCancellation.

For the progress bar, each story computes maxValue from its own aya list and assigns it through Invoke, so the Maximum shrinks to the current story's count. The progress counter, however, keeps climbing across stories. On any document with more than one story, Value can probably exceed Maximum. I want maxValue to accumulate, adding each story's count, so the bar's limit grows with the work found. A single pre-pass to count everything up front would give a steadier bar, but it means scanning every story twice. The running total fits the existing per-story loop. In the new-font loop, progress++ and ReportProgress run for every story, while the label divides progress by getAllNewAyaFont.Count and only appears for the main text story. Moving the increment and the report inside the isMainStoryTextStory block makes the counter and the label agree.

The bare catch blocks around the aya replacement and the word replacement hide every failure. One catch in the new-font pass even copies ex.Message into a local and then drops it. I will show ex.Message in a MessageBox in all three places. This runs inside the worker, so the box is probably unowned by the form. That is acceptable for surfacing errors, but a document with many failures would pop up many dialogs, and that still needs a look. Another file changes alongside this one, the tests of the replace helper, and this panel's behaviour depends on the helper only through calls such as FindAndReplace.

A test should pin down that pressing Stop while the worker is busy leads to cancellation. It should also check that the bar's Maximum never drops below the reported progress across multiple stories, and that the label count never exceeds getAllNewAyaFont.Count.